When saving or submitting a configuration on the deployment configuration page fails, the page can report "Configuration updated successfully" with the OK icon and black text. That happens whenever the error message mentions SOAP, for example when the agent service cannot write its store and returns a SOAP fault. Administrators are then told a change was stored when it was not. A failed update should show as a failure, with the real error message and the error icon.

Both the save path and the submit path call bobj.ExecuteUpdateConfig and then set lblError to the success text. Neither path touches the images after a successful call. The catch blocks set okImg visible, errorImg hidden and the label black, and if exp.Message contains "SOAP" they print "Configuration updated successfully". So a SOAP fault from the service, which is how a real server-side failure reaches us, is shown as a success, and the icon says success even for non-SOAP errors. The success styling has drifted into the error handler.

I'm moving the success styling to where it belongs. After ExecuteUpdateConfig returns, both paths hide errorImg and show okImg before setting the success text. In both catch blocks I show errorImg, hide okImg, colour the label red and show exp.Message unchanged. I'm dropping the "SOAP" test entirely instead of narrowing it, because no substring of a message can reliably tell a fault apart from success. It's probably worth checking whether the successful path sets lblError.ForeColor back from red after an earlier failure on the same page.

Tests need to cover both links. For the failure case, replace the config file with a directory so the service cannot write. Saving or submitting "<Config/>" should then show the "is denied" message and the _errorImg element, with no _okImg. The existing save test should also assert that _okImg appears alongside the success message.